When a native tracking-state-changed callback arrives for a listener proxy that was never registered, has already been removed, or whose managed object has been garbage-collected, the callback throws instead of being quietly ignored. Late or stray notifications should simply do nothing rather than crash the caller.

The static director callback in ITrackingStateChangedListenerProxy takes swigDelegateTable's lock, indexes the table directly with intPtr, casts the handle's Target, and then calls trackingStateChanged outside the lock. Direct indexing throws when the pointer has no entry, which can probably happen when a notification races with disposal or unregistration. Even with an entry, the handle's Target can be null once the object is collected, and the call then fails with a null dereference. I also want to fix the stray extra indentation on that call.

I'll use TryGetValue under the lock and return early when there is no entry. After the lock, I'll call trackingStateChanged only if swigSelf is non-null. The lookup stays under the lock and the callback stays outside it, so other callbacks still aren't blocked. I'm giving IDataListenerProxy's data-update callback the same treatment so both proxies behave alike. Tests should fire the callback for an unregistered pointer and for a collected target, expect no exception, and check that a live listener still receives the event.